When two results are added back to back, for example finishing levels in quick succession, the first queued result is sent to the server more than once, because each new result triggers a send before the previous request has answered. Each queued result should go out exactly once and in order, with the queue emptying as the server responds.

Today AddResult appends the result to the PlayerPrefs queue and calls SendResults straight away. SendResults always takes the first entry in the queue and fires a "result/set" request, and the entry is only removed in OnRequestHandler once the response arrives. A second AddResult before that response therefore sends the same first entry again. The handler then removes an entry per response, and probably sends the next one from there, so duplicates and skipped or reordered entries are both possible. The fix is to allow only one request in flight at a time. Because the methods are static, I add a static sending flag. SendResults returns early while it is set. I set it right before MakeGetRequest and clear it at the top of OnRequestHandler, before the error branch, so that a connection error, which leaves the result queued, does not block later retries. A newly added result then simply waits in the queue and goes out after the earlier one. I also update the comment in AddResult to describe this.

The test should add two results in a row and let requests settle. It should assert exactly one GET for numLevel=5 and one for numLevel=6, and that user_results ends up empty.